When the payment window closes while a charge is still awaiting payment, the charge is queued for refund. If the payer pays after that, the client's refund retry never refunds the money, because it rebuilds the queued payment without checking its current status at the provider. Queued charges that are paid later should be refunded, and ones still unpaid should be removed.

In AppWindow's refund retry loop, each queued Proxy_ItemDevolucao becomes a fresh Proxy_Transacoes that copies only the NSU, transaction id, date, value and the bank, integrator and operator enums. It then goes straight to Base_Wallet.Cancelar. Nothing asks the provider what happened to the charge after it was queued. A charge queued while it was still waiting (EmConfirmacao) and paid afterwards is therefore cancelled from a stale picture, and the payer's money is not returned. I could query the status inline in the form. But the wallet tests cannot compile the form, so I'll move the rebuild into a small internal extension in the client app.

That extension marks the payment as EmConfirmacao and calls baseWallet.Status(pgto, false). If that returns null, it falls back to the bare payment. The form then calls it with Base_Wallet. The WPF payment view also has to queue a charge when it is closed mid-wait, by setting IsFinalizarOperacao in Closed. A test should create a charge, queue it, pay it, run Cancelar on the rebuilt payment, and assert that the status is Canceled and NSU_Cancelamento starts with "D".